The quiz window class GUIHierarchyWindowQuizForgastestek carries a long tail of overrides that do nothing but call the base implementation. These include Start, UpdateSprite, the layout hooks, the content-change hooks and the parameterless SetManager. It also restates its initialization checks and its manager setter. This boilerplate hides the few members that actually customise the quiz window and makes the class harder to maintain. It should shrink to just its real behaviour, and the window should initialize and lay out exactly as it does today.

Right now the class overrides Start, UpdateSprite, SetManager(), SetupAutoLayout, UpdateAutoLayout, LateUpdateAutoLayout, ForceUpdateAutoLayout, UpdateLayoutOrientation and the three content-change methods. Each of these only forwards to base, so dropping them cannot change behaviour. Three other overrides carry logic. InitializationRequirementsMet returns !initialized. ReadyToInitialize combines InitializationAllowed() with InitializationRequirementsMet(). SetManager(GUIHierarchyManager) assigns uq and then calls SetManager(). Update, Initialize and the button handling stay as they are.

The real need is to make the class show only what is particular to it. The same boilerplate appears in the Fecskefalva, Dobokocka and Soldarel quiz classes, so I am cleaning those up together. Deleting the three non-trivial overrides is only correct if the base classes already do the same thing. I still need to confirm that the base ReadyToInitialize is InitializationAllowed() && InitializationRequirementsMet(). I also need to confirm that the base SetManager(manager) assigns uq and calls SetManager(). The subtle case is InitializationRequirementsMet. Here it checks only !initialized, while Dobokocka and Soldarel also require uq != null. If the GUIHierarchyWindowQuiz or GUIHierarchyWindow base adds a uq check, this window will start waiting for a manager before it initializes. I need to check whether that matters for how this window is wired up. If it does, I keep that one override rather than removing it.

A test should cover three things. The Forgastestek window should still initialize exactly once. After SetManager, uq should point to the given manager. The layout and content-change calls should still reach the base behaviour, so the window is positioned the same as before.